Each time the district nowcast page appears again, the warning rows are appended to the list already there, so the same entries show up two or more times. The list should hold only the warnings from the latest fetch, so users see each district warning exactly once.

GetNotificationsListNowcast fills ObjDistrictwiseNowcastList. It does not bind the list view, it hides the loader on every path, and it always returns false. Nothing in the method resets the collection before it fills it. When the page appears a second time and calls the method again, the new rows are added after the old ones, so duplicates build up. The fix is to give ObjDistrictwiseNowcastList a fresh list at the start of every call. I create a new list instead of clearing the old one in place, because the view is bound from it separately. Still, I need to check whether anything keeps a reference to the old instance and would then miss the update. I also update the summary comment to say the list is rebuilt on each call.

One edge case: if the request fails, the list is now left empty rather than holding stale rows. A test should call the method twice against the same response and assert that the count does not grow between the calls.